The carousel page setup in the tabbed views has picked up clutter that makes it harder to read and maintain. The three page theme entries each recompute the same indicator height inline instead of reusing the height value the method already has. Button style ids are built by calling ToString on a literal. There are stray semicolons after a lambda and on their own line. Nearby view code has similar noise: a service that is allocated and then immediately overwritten, and semicolons after foreach blocks. I want this cleaned up without changing what the user sees.

Right now the list of Pagetheme entries sets heightcolor on all three pages to the string form of App.ScreenWidth divided by 3. That is the same expression written out three times. The method already has a local named height, which it uses elsewhere. Spelling the value out inline on each page means the three entries can drift apart from each other, and from the rest of the layout, if anyone changes one of them. So I want all three to take height.ToString(). The one thing I must confirm first is that height really holds the value the indicator bar is meant to follow. If it is computed from something other than a third of the screen width, this is a visual change and not just a tidy-up. I will check where height is assigned before I rely on it.

The other edits in this method are pure noise removal. StyleId = 0.ToString() and StyleId = "0" give the same string, so both buttons, b and b2, can use the literal. The DataTemplate lambda closes with "});" followed by a stray ";". There is also a lone ";" on its own line before carousel.ItemsSource is assigned. Both are empty statements the compiler ignores, so I can drop them with no effect.

I am leaving the odd parts of the template logic alone on purpose. The button b is added to st three times, and a MapView is added to s separately from the one inside the Pagetheme list. Those may deserve their own look, but changing them could alter the layout, and this pass is meant to keep behaviour the same.

The same kind of cleanup belongs in the neighbouring views. In MapView's constructor, _Serv is first set to a new Service() and then straight away overwritten with the injected Service. The first allocation does nothing except build an object that is thrown away, unless Service's constructor has side effects, which I should check quickly before I delete it. In the view that merges s1 through s6 into Results, most of the foreach loops end in "};". That trailing semicolon is an empty statement, and removing it makes them match the s2 loop, which is already written without one.

There is no real logic to unit test here. The useful check is that the carousel still shows three pages with the same indicator height and the same highlight colours. MapView must still load its data through the injected service. The merged results list must keep the same contents and order, which the existing comment about keeping the first result for each Id depends on. A quick manual run through the carousel and the map page should be enough to confirm that.